The building-model generation routine is hard to read and easy to get wrong. Results from the shared helpers are unpacked into throwaway temporaries and then copied one by one into the real variables and fields. Tuple parts are read as Item1, Item3 and Item4 with no hint of what they hold. The curve colour variables are misnamed: "red" holds magenta and "purple" holds red. I want this code to say plainly what each value is. Previews, baked layers and colours must stay exactly as they are today, so that future edits to the nesting and cutting logic are less error-prone.

Right now the method calls SharedMethods.ScaleAndMove and deconstructs its seventeen results into new_* temporaries. It then copies six bounding boxes and the global box into the _boundingbox_* and _globalBoundingbox fields. After that it re-declares wall_1Tree through slab_3Tree from those temporaries. The three slab branches follow the same pattern: ProcessSlab is deconstructed into panel_slab_N, sheet_slab_N and slab_N_normal, and the first two are copied into the pre-declared slab_N_panel and slab_N_sheet. Nothing happens between the copy and the use, so the temporaries only add noise and a chance to wire the wrong one.

C# lets a single deconstruction mix new declarations with existing targets. I can therefore deconstruct ScaleAndMove straight into fields and fresh locals, and ProcessSlab straight into slab_N_panel and slab_N_sheet, declaring only slab_N_normal. The order of the targets has to match ScaleAndMove's return order exactly. Today the globalBoundingbox slot comes before the six per-element boxes, with the window box last, and I'll keep that order. Mixed deconstruction needs C# 10, so I still need to check the project's language version. The roof tree keeps the name new_roofTree because the roof branch below refers to it by that name. After this, every later use of sheet_slab_N becomes slab_N_sheet, including the Finalwall_bottom and Finalwall_bottom_final calls.

For the roof, I'll replace AngleCalculation(...).Item1 and .Item3 with named elements upper and lower, and OffsetLineBySrfAngle's .Item4 with notBentBrep. This depends on SharedMethods declaring those element names at the same positions. The other caller is also moving to names such as rect, frame and height, so the helpers probably carry them, but I still need to confirm that upper is element one, lower is element three and notBentBrep is element four. If the mapping is wrong it would compile and quietly change the roof geometry. AngleCalculation is still called twice here. That is wasteful, but it is a separate concern, and I'll leave the behaviour as it is in this pass.

Sort_InOrOut gets the same treatment: I'll deconstruct it into outerLoops and innerLoops instead of indexing Item1 and Item2 into redCurves and purpleCurves. The bake step already names its layers "OutterCrv" and "InnerCrv", which confirms the meaning. The colour variables are misleading today. The variable called red is built from FromArgb(255, 0, 255), which is magenta, and the one called purple is FromArgb(255, 0, 0), which is red. I'll rename them to magenta and red so that outer loops still draw in 255,0,255 and inner loops in 255,0,0. This matches the PaintCrv tuples, which don't change. The renaming is the riskiest part, because swapping a name by accident would swap the preview colours.

I could instead add small helper methods or wrapper types for these results. That would add more surface area for what is purely a readability fix. Deconstruction and named tuple elements express the intent directly and need no new types.

A test or manual check should confirm three things. The bounding box fields get the same values as before, especially that _globalBoundingbox and _boundingbox_window did not trade places. The roof panels match a run from before the change. The preview and baked layers keep outer loops in 255,0,255 and inner loops in 255,0,0, with the slab engrave lines still blue.